When I give the stsadm command a full or relative path to the assembly instead of a bare file name, the derived configuration file name takes in the directory part. This produces a bogus file name. The name should come only from the assembly's file name.

When no configuration name is supplied, the code builds strCommandConfigurationFile by taking _Filename and stripping spaces and ".dll", expecting something like "My Cmds.dll" to become stsadmcommands.MyCmds.xml. That works only if _Filename is a bare name. If a user passes "C:\build\My Cmds.dll", the backslashes, drive letter and folder names all land inside the XML file name, which points nowhere sensible. The fix is to reduce _Filename to its own file name with System.IO.Path.GetFileName before the existing Replace and Trim calls. That keeps the current naming rule intact instead of rewriting it. Another command builds configFileName the same way and needs the same treatment, or the two would disagree.

The explicit _ConfigurationName branch is unaffected. The Replace(".dll","") call still removes ".dll" anywhere in the name, not only at the end, and still misses ".DLL". I leave that alone. A test should check that a bare name and a full path to the same assembly yield the same stsadmcommands.MyCmds.xml, with spaces in the folder path too.